The preview panel can't be told to show a unit given as a level record, and once it shows a unit there is no way to reset it: it keeps the last unit and its hero offer stays up. The level-up step after a purchase, where the lobby's VIP panel moves from the old level to the new one, also has no coroutine here to run it. Callers need all three to drive the panel across screens.

Right now DFPreviewPanel shows an item through ShowItem, which sets the unit and decides whether to show heroPanel. Nothing takes a LevelRecord directly. Nothing puts unitId and currentUnit back to their empty state either. DFPartyStat is getting a ShowRecord(LevelRecord) too, so callers will probably treat the two alike. For the preview panel, the simplest match is a virtual ShowRecord that just forwards to ShowItem. I don't want a second code path that could drift away from what ShowItem does.

Clear has to undo what ShowItem sets. It should set unitId to its "no single hero" value, null out currentUnit, and hide heroPanel by passing false. For unitId I'll reuse the same AssemblyLoader.ccv lookup the field's sentinel already goes through, not hard-code a number. I still need to confirm which key that is. The risk is code elsewhere that reads currentUnit without a null check after Clear, so the other readers need a look.

The purchase level-up will be a nested Boo GenericGenerator<Coroutine>, like the other generators in this codebase. It holds fromLevel, toLevel and the owning panel. It yields the owner's StartCoroutine around lobby.GetVipPanel().GenerateCoroutines(fromLevel, toLevel), so the VIP panel runs on the preview panel's coroutine host. Whoever starts it must make sure lobby is set.

Tests should check three things. ShowRecord must match ShowItem. After Clear, currentUnit must be null and the hero offer hidden. The generator must yield exactly once and pass fromLevel and toLevel on unchanged.